The method that reports ranking events to remove from the sync data returns the wrong set. It returns events that are still open and already synced. It should return the synced events that are no longer open, so that stale events get dropped instead of live ones.

GetRemovingRankingEvents currently takes Outlines (the open events) and intersects them with _sync.RankingEventOutlines.Items by id. That yields events present in both, which are exactly the ones that must stay. The old doc comment even describes this behaviour, so the comment and the logic are both inverted relative to the name. The fix is a set difference in the other direction: start from the sync outlines and exclude anything whose id matches an open outline, using the same IdComparer. Using Except on the sync side also means the returned objects are the sync-held instances, which is what a caller removing them from the sync list probably needs. I also rewrite the summary to match.

Edge cases: with no open events, everything synced is returned; with empty sync data, nothing is. Except also collapses duplicate ids. A test should set up overlapping and disjoint ids and assert that only the synced-but-closed ones come back.